The search options popup and the other viewer controls still live in the meaningless namespace ns0 and read their caption texts from an unclear dictionary. We want them in the control's proper namespace and reading the shared, readable UI text table, so "Case sensitive" and "Whole words only" keep showing correctly.

Today CustomSearchOptionsPopupForm sits in namespace ns0. When the form is shown, its Shown handler sets the labels of cbIsCaseSensitive and cbWholeWordOnly by looking up "CASE_SENSITIVE" and "WHOLE_WORDS_ONLY" in Class279.Dictionary_2. LayoutHelper is getting a readable UiTexts dictionary that holds both keys. The sibling controls are moving to namespace PdfViewerControl: CustomDropDown is already switching from DocumentStrings.Dictionary_2 to LayoutHelper.UiTexts, and LayoutHelper now refers to PdfViewerControl.CustomToolbar. If this form stays in ns0 with the old lookup, it becomes the odd one out.

I'll move the form into PdfViewerControl and point both lookups at LayoutHelper.UiTexts. I'm not adding a wrapper around the dictionary, so a missing key would still throw, just as the old lookup probably would. Both keys are in the new table. Whatever constructs this form probably needs a look to confirm it sees the new namespace. A test should open the form and check that the two checkboxes read "Case sensitive" and "Whole words only".